The in-game UI manager is out of step with the rest of the project. It still calls the old audio singleton, the old task-data save, the old guide-step accessor and the old timed-task entry point, all of which now have different names elsewhere. The level story is never shown because nothing ever triggers it. A normal-level win also announces GameSuccess twice, so anything that counts wins, such as daily tasks, counts one win as two. The manager should build against the current services, show the story once when it applies, and report each win exactly once.

In Update, UIManage runs UImanage() and then toggles the panels from gl.isStart. PlayStroy exists and already carries its own rules: it only acts after GuiderManager.IsFinishGuide(), it returns early when gl.isWujinStart or gl.isWujinFinished is set, and per its comment it shows the story at most once per UIManage instance. Nothing in Update calls it, though, so that logic never runs. I'll call it every frame, right after UImanage() and before the panel toggles. That way a state change UImanage makes this frame is already in effect when the story check runs. Polling is safe because PlayStroy's own once-per-instance guard makes repeat calls do nothing. I'll update its comment so the polling is stated rather than something a reader has to infer.

The double event is in the gl.Kais == 1 branch. GameSuccess is dispatched at the top of the branch for both modes. The normal-level path then sends it again after successPanel.UpdateGuider(). The existing comment even notes that listeners receive it twice. Moving the send into only one of the two modes would be riskier than deleting the second call, since the endless path relies on the first send. So I'll keep the single dispatch at the top and drop the one in the normal-level path. The Kais == 3 branch also dispatches GameSuccess. That is a different state, and I'm leaving it alone.

The remaining edits rename calls to match services that have moved. AudioManger.flash becomes AudioManger.instance, in both the failure-sound path and PlayerBGmusic, which is the same rename UI_About is getting. PlayerTaskDataManager.SaveData() becomes TaskRecord.SaveData() in each Kais branch that saves. GuiderManager.CurStep becomes curStep, the field UI_PlayerInfo already assigns. PlanTool.plan becomes PlanTool.TaskManager.Instance(). The new TaskManager creates itself lazily on a DontDestroyOnLoad object and replaces any task with the same name. That keeps the reuse of "WaitToGuiderAdAlarm" for the follow-up WaitToGuiderAdAvoid task working as before, and RemoveTimeTask still cancels whichever one is pending.

One edge worth keeping in mind is that TaskManager advances tasks with Time.deltaTime. While a result screen has set Time.timeScale to 0, the ad-alarm timer probably stops counting. That matches the existing comment that pausing halts scaled-time updates. The manager also outlives a scene load, so cancelling the alarm on game end matters more than it did before. I should check that RemoveTimeTask is still wired to the game-end event.

Other callers of the old names, such as AudioManger.flash, PlanTool.plan and PlayerTaskDataManager, probably exist in further files. Those files need the same renames, or the project won't build. I also want to confirm that PlayStroy doesn't pause time or show a panel in a way that clashes with the GamePanel toggle in the same frame.

For tests, the key points are these. A normal-level win dispatches GameSuccess exactly once, and so does an endless win. The story shows once after the guide is finished, never again on later frames, and never in endless mode. The timed-task behaviour is already covered. A task fires once after its delay, does not fire if removed first, and when a second task is added under the same name, only the newer callback runs.